The controller's backup tests only check one backup per run. Restores and restore checks are never confirmed to have finished, and diagnostics are saved only once, so repeated operations and their completion events go untested. A related parsing fault also exists: a quoted value that holds a single character, such as "a", comes back empty, while "ab" parses correctly. We want single-character quoted values returned intact. We also want the tests to cover back-to-back backups, restores and diagnostics saves, and to confirm that each operation reports completion, so regressions in sequential use surface early.

Today `MakeBackup` builds a fresh `Events<Controller.BackupEventArgs>` collector on every call. It attaches it to `BackupFinished`, waits for one event and then detaches it. This works for a single backup. The restore test, though, goes on to call `CheckRestore` and two `Restore` overloads with nothing listening. Those operations probably also raise `BackupFinished`, and nothing checks that they complete before the test reads `_c.Name` or the time zone. Any event that arrives while no handler is attached is simply lost. That is also a weak base for testing a second backup in a row.

In the parser, the closing-quote index `i` is compared with `i > 2` before `taight_data.Substring(1, i-1)` runs. An existing comment admits that `"a"` yields an empty string. A one-character quoted value has its closing quote at index 2, so the guard drops exactly that case. Lowering the bound to `i > 1` keeps it. An empty pair `""` has `i` equal to 1 and still yields nothing. I'll remove the comment, since it describes the old behaviour. Sequential operations likely report short quoted fields, which is probably why the parsing fault and the new test coverage go together.

For the tests, I'll make one collector a field, subscribe it in the constructor and unsubscribe it in `Dispose` before `base.Dispose()`. I choose this over subscribing per call because a single subscription for the whole test sees every event in order, with no gap between detaching and reattaching. `MakeBackup` then just waits on `_finished.Next`. The restore test can wait on the same collector after `CheckRestore` and after each `Restore`, so every completion is consumed before the next step. One edge case: because events queue in a single collector, each test has to consume exactly the events it causes. Otherwise a leftover event would satisfy a later `Next(e => true)` and mask a missing one.

The tests should pin down three things. `Backup` should make a "first" backup before the checked one, proving a second backup also finishes and still writes `id=` to BACKINFO.txt. The restore test should require a finished event after each of the three calls, not just compare state afterwards. The diagnostics test should call `SaveDiagnosticsInfo` twice in a row and expect two events, each with status 0. That covers a request issued while the previous one may still be running, which I still need to confirm the controller accepts instead of rejecting.